The harness's inspect output identifies an object only by its bare name. Several objects share names like BtnBack, so a reader cannot tell which one a report describes, or ask for a specific one. Inspect should print each object's full place in the hierarchy, so it can be found again by that path, for example "Player/BtnBack". Runs should also always keep their saved data in a run-data folder under the working directory, whatever the platform default is.

Today `Inspect` starts its report with `g.name`. Lookup matches bare names, so two objects with the same name can only be picked apart by index. I am making `Scene.Find` accept a path's trailing segments, so the report should start with the same string a user would type. I will use `Scene.Path(g)` for the header. It walks up `transform.parent` and joins names with "/". A bare name still works with `Find`, because the match compares "/" + path against "/" + name. That leading slash also stops "XBtnBack" from matching "BtnBack".

The data directory is a separate problem. Right now `Application.persistentDataPath` becomes `run-data` only when the default starts with `Path.GetTempPath()`, and only after the argument loop. Any other default leaves saved state wherever it happens to point, so runs are not repeatable. I will set it unconditionally, before the arguments are read, so anything touched while parsing already sees the final value. The `Directory.CreateDirectory` call stays where it is.

A test should check three things: the report header shows the nested path of a known child, `Find("Player/BtnBack")` resolves to that object, and a bare name still finds it.